The guild trial's distribution screen, reached from the score button, ranks members backwards. The member with the lowest last-period score is shown as rank 1. The highest scorer should be rank 1, descending from there, so players can tell who earned the most.

Right now OnShow sorts info.userlist with SortList, which orders ascending on gx, then num, then pt_sum. The loop then hands out ranks 1, 2, 3 in list order, so the smallest gx gets rank 1. With gx 5, 9 and 2 the ranks come out 2, 3 and 1, which is the reverse of a leaderboard. SortList has a second problem: its final fallthrough for equal members returns -1 instead of 0. That breaks the comparer contract, and List.Sort may complain about it or give an unstable order.

I'll keep SortList as it is and call it with the arguments swapped, Sort((a, b) => SortList(b, a)). That flips every key to descending without rewriting the comparisons. I'll also make the equal case return 0, because with swapped arguments a -1 there would still be inconsistent. The comments need to change to describe the descending order, with example ranks 2, 1 and 3.

A test should open the distribution panel with two members, "low" at gx 5 and "top" at gx 9. It should assert that the grid reads "1 top" then "2 low".